On the sale-order confirmation form, any logged-in user can press OK and confirm orders, even without the confirm right (10080001). Only users holding that right should be able to confirm. A second problem: when the customer lookup fails because no customer is picked or its ID can't be read, the form forgets the customer but still shows the previous customer's credit amount. The OK button should be disabled for users without the right, and a failed lookup should clear the displayed credit to zero.

Right now the constructor sets up the customer picker and wires btn_OK and btn_Cancel, but never applies the user's rights to the buttons. As a result, btn_OK stays enabled for every user. The fix is to call SetPermission() right after the click handlers are wired, so the controls exist before they are enabled or disabled. I still need to confirm that SetPermission checks 10080001 and disables btn_OK when the user lacks it. I also need to confirm it lets system users (User.IsSys) through, so the existing confirm test keeps working.

The search routine has a catch block that runs when pecb_AccName.ValueList["RelID"] is empty or cannot be converted. That block sets customerid to -1 and returns. It leaves both the grid and amount untouched, so txt_Amounts keeps showing the last customer's credit even though no customer is selected. I will set amount to 0 and write it to txt_Amounts in the same block, and update the comment to match. I am leaving the grid alone here, since the existing comment says the grid stays as it was, and emptying it is a separate decision.

For tests, the existing confirm scenario runs with User.IsSys set to true. I will add a case that sets IsSys to false, creates P010.M080.F001 through SheetManage.CreateInstance, and asserts that btn_OK is disabled. IsSys has to be restored in a finally block so later tests are not affected. Covering the reset of the credit to zero in its own test would also help.